Clearing a flag on the misc-columns bit set does the wrong thing when the flag is not already set: it turns the flag on instead of leaving it off. Clearing should always leave the flag off, whatever its prior state, so callers can clear flags without checking first.

Right now ClrBit and ClrVal both use XOR. ClrBit does data ^ 1 << i on the long value, and ClrVal does data ^= i on the EnumMiscCols. XOR toggles, so these only clear when the bit is already set; if it is clear they set it. SetBit and SetVal use OR and ChkBit and ChkVal use AND, so clearing is the one that does not behave as named. The fix is to AND with the complement: data & ~(1 << i) for the index form and data &= ~i for the enum form. Guarding the XOR with a ChkBit or ChkVal test first would also work, but it reads worse and needs two steps where one does.

I keep the int shift 1 << i as SetBit and ChkBit already use it, so shifts of 31 or more behave just as they do in those methods. If i is a combined mask in ClrVal, every bit in it is cleared. A test should clear a flag that is already clear and confirm it stays clear and that the other bits are unchanged. It should also clear a flag that is set and confirm it goes off, for both the index form and the enum form.